In the controller method that loads application templates for a court-type group, the local variables are named `temp` and `temps`. Those names read like "temporary" and say nothing about what the values hold. They should be renamed to describe the court-type application template and the cached list of templates, so the method is easier to read and maintain. Behaviour must not change.

The method returns early if WebUser.eFiling.ApplicationTemplates is already set. Otherwise it searches Application.Current.CourtTypeApplicationsTemplates for the entry whose CourtTypeID matches the group. If there is no match, it loads one through _service.LoadApplicationTemplate, adds it to the list and assigns the list back through the property setter so the entry persists in application-wide state. It then sets the user's templates from its Templates, calls FillDocumentTemplateInformation, and calls _service.FillApplicationFields. The only problem is that `temp` and `temps` hide what they are. `temp` is even easy to misread as "template" in one place and "temporary" in another.

I'm renaming them to applicationTemplate and applicationTemplates. I'm keeping the existing flow exactly as it is. That includes the assign-back through the setter, which the comment explains is deliberate, so I won't simplify it to calling Add directly on the property. All uses are local to this method, so nothing else needs to change. A test isn't really needed for a pure rename. A test that checks a missing template gets cached and then reused would still hold.